Three test classes each have a TwelveEmployeeListFiltersEachReport test that carries its own copy of the same long expression. Each copy turns a report's data into one comparable string of rows. The duplicated copies already differ in small ways and drift apart. Flattening a report's selected rows should be defined once and shared, so the tests stay consistent and easy to read.

Each of the three tests builds a lambda. The lambda calls new GetReports().SelectReportData(filters, report, type), casts Tables to DataTable, flattens every DataRow, joins each ItemArray with " | ", and joins the rows with newlines. The copies are nearly the same. One fully qualifies System.Data.DataTable and the others rely on a using. One wraps a long filter string across lines in the middle of the call. The only real differences are the filter strings, so the flattening belongs in the shared Programs test helper next to LoadReport and Call.

I'll add a static ReportRows(filters, report, reportType) that returns the joined string, and I'll add using System.Data to that file. Each test keeps building its own filter string and hands it to the helper. The helper must produce the same output as the old inline code: the same table order, row order and separators. That way the Assert.Equal comparisons between a short employee list and the twelve-employee list mean exactly what they did before.